Nearly every method, constructor, static constructor and property accessor in the Model Creator code is marked to forbid inlining. This includes trivial ones such as auto-property getters, empty constructors and one-line helpers that return true or false. No comment explains why. The markers clutter the source, need an extra import in many files, and stop the JIT from optimising the smallest members. We want them gone wherever nothing actually depends on them, with behaviour otherwise unchanged.

Right now `[MethodImpl(MethodImplOptions.NoInlining)]` sits on almost every member, and on nothing in particular. In this file that means `ConfigureAsPolarSeries`, `CreateCollectionView<T>`, the `HouseKeeper` constructor, `DoHousekeeping` and the three private housekeeping helpers. The other classes carry the same pattern: `ModuleInitializer`, `MetadataTokenResolver`, `BindingProxy`, the plot view models, `PolarPlotModel` and `PolarPlotController`. In some it is spelled fully qualified, as `System.Runtime.CompilerServices.MethodImplOptions.NoInlining`, inside auto-property getters. I can't see any reason for it in these bodies. They assign fields, build axes, subscribe to events or return constants, and none of that depends on having its own stack frame.

I'm removing the attribute everywhere rather than trimming it down, because there is no principled subset to keep. Once the attribute is gone, the `System.Runtime.CompilerServices` import in this file is unused and goes too. The same applies to every other file that used it only for this. A few cases need care. Accessors that now read `{ get; }` must stay valid auto-properties. Static constructors and empty instance constructors keep their bodies.

The one real risk is code that relies on a method keeping its own frame. That would be `Assembly.GetCallingAssembly`, `StackTrace` or `StackFrame` inspection, or logging that records the caller. I still need to search the whole project for those before removing the attribute from the files not covered here. `MetadataTokenResolver` resolves its module through `typeof(MetadataTokenResolver)`, so inlining shouldn't affect it.

For tests, the solution should build cleanly with no unused-using warnings. A reflection check could walk the assembly's types and assert that no method reports `MethodImplAttributes.NoInlining`. Existing behaviour tests, such as housekeeping and point highlighting on click, should still pass.